The legacy SC-prefixed object type members, including the GOT one, are being retired from the ObjectType enum. This file still checks connection endpoints against the old GOT value, so it stops building. Without a fix, reconnecting a line could also miss the GOT whose connection object ID needs updating.

When a connection is re-routed, this code looks at the container of PrevFromConnectionPoint, then PrevToConnectionPoint. If that container's object type is ObjectType.SCGOT, it casts the container's BizService to QnXPartsCommonGOT so the GOT's connection object ID can be updated. SCGOT, SCGOTUnit, SCNetwork, SCNetworkCable and similar members are leaving the enum. Elsewhere the GOT unit case is moving to ObjectType.EGOTUNIT, so that is the value a GOT endpoint reports, and both comparisons here should use it. The from-then-to order and the cast stay the same.

One risk is the mapping itself. The old code had separate SCGOT and SCGOTUnit values, and both now collapse onto EGOTUNIT. I should probably confirm that every object reporting EGOTUNIT really carries a QnXPartsCommonGOT business service, or the hard cast could throw where the old check would have skipped it. Any remaining references to the retired members in other files also need moving. A test should reconnect a line whose previous endpoint is a GOT, on the from side and then on the to side, and check that the object ID updates. A second case should use a non-GOT endpoint and check that gotObject stays unset.